In the cart stow and unstow code, some local names describe their values wrongly. The values from the stow check are called a wall point and an up vector, but they are used as a stow position and a pivot. Renaming them clarifies the code without changing behaviour.

Right now `StowCheck.Evaluate` fills three out variables named `wallWorld`, `stowRotation` and `stowUp`. All three go straight to `CartMotion.BeginStow` for a Player, and when the user is not a Player the code only calls `SetStowed(cart, true)`. The names suggest a point on a wall in world space and an up direction. From how they are used, they are probably the target stow position and a pivot in local space, so `stowPos` and `pivotLocal` fit better. I still need to check that against the parameter names of `Evaluate` and `BeginStow`. I am renaming only these locals and leaving the two signatures alone, because out-variable names are local and other callers are not affected. In the unstow branch, `localStow` also becomes `local` to match the stow path.

The risk is a clash between names. If both `local` declarations sit in the same method with overlapping scopes, C# rejects the code. I need to confirm they are in separate scopes, and the compiler will catch it if not. Behaviour should not change. Existing tests should still show a Player getting the animation and a non-Player only getting the flag flipped.